The button click sound is requested all over the UI with a bare PlaySE(0). Nobody reading it can tell which effect plays. If the sound effect list is ever reordered, every one of these calls silently plays the wrong sound. Each call should name the button sound it means instead of using a magic index.

In this dialog, ShowWithSound, OnCloseButtonPressed and OnItemSelected each call SoundController.Instance.PlaySE(0) to get the button click. The same literal appears in the settings, sale, mail, mission mode, gacha, lure selector, title and home controllers. The index only means "button" because of how the sound list is set up today. I will use a named SE value, SE.BUTTON, at every button-click site. A comment at each call would not help, because it cannot follow a reordering, while a name keeps the intent in the code. SoundController.PlaySE probably has to accept that type, or an overload has to be added, and I still need to check that.

Behaviour should not change. SE.BUTTON has to resolve to the same clip index 0 gave. Only the sound argument changes: the surrounding calls stay as they are, such as PlayBGM(1) and PlayBGMById in other controllers, and StopVoice. A test should confirm that SE.BUTTON maps to the same clip as the old index. A search should confirm that no PlaySE(0) calls are left anywhere in the project.